When I add a transformation such as input truncation in the analysis dialog, set its options (for example use minimum at 0.05), apply, and reopen the dialog, the transform list comes back but each transform's settings are lost. They should be saved and shown again on reopen.

Right now, when the part stores its transforms, each entry in stored->parameters_ gets only one number: the active flag from isTransformActive(i). When the part restores, it recreates each kid part, calls initializePart(), and inserts the name into list_transforms_. Nothing in that path carries a transform's own settings, so those controls open with their defaults. I want the base kid part to have two virtual hooks with empty default bodies. applyParameters appends a transform's settings after the active flag, and resetParameters reads them back starting at index 1. Transforms that don't override the hooks keep writing only the flag. The input truncation part writes five values: use minimum, minimum, use maximum, maximum, and outside-to-edge. On read it also sets radio_undef_outside_ and calls updateDependencies.

The call order matters. On store, applyParameters has to run after the flag has been pushed so the flag stays at index 0. On restore, resetParameters has to run after initializePart so the defaults don't overwrite the restored values. The test should add input truncation above normal score, set the minimum, apply, reopen, and check both the list order and the minimum state. I should also check how data saved earlier, which has only the flag, behaves when it's read back.